The Lithuanian fiscalisation code sets fixed code values for the cash collection type and the rounding payment and payout types by calling ToString on integer literals. This reads awkwardly and hides that they are fixed strings. Write them as plain string literals, keeping the serialized values exactly as they are now.

Right now the cash-collection operation sets collectionType from 2.ToString(), and the rounding entries set paymentType and payoutType from 10.ToString(). These run on every call, for no reason, and make readers wonder if a culture or format could change the result. For small non-negative integers the result is simply "2" and "10", so string literals give identical output. I choose literals over named constants because each value is used once or twice in this file, and a lookup class would be more code than the fix calls for. This fits the other small tidy-ups in this module, such as returning values directly and dropping a redundant uint cast.

Nothing else has to change. Direction, amounts and the _RoundIeka rounding stay the same. A test should assert that the serialized receipt still holds collectionType "2" and the rounding payment and payout types "10".